The employee, deductee and company master forms each carry their own rule for whether a record is still in use before deleting it. That includes the subtle 24Q split on PARTY_ID. These rules should live in one place, so every delete path applies them consistently.

Today the employee form sets strInUseSQL to two counts. One is TRN_DEDUCTEE_DETAILS joined to TRN_BASIC_INFO with FORM_NO = '24Q'. The other is TRN_SALARY_DETAILS. The deductee form counts the same join with FORM_NO <> '24Q'. The company form counts TRN_BASIC_INFO and MST_EMPLOYEE. So the fact that PARTY_ID means an employee in 24Q and a deductee everywhere else sits in two forms. Each copy must stay in step with the other. Any delete that does not go through these forms gets no check at all.

I am dropping the per-form strInUseSQL arrays, and the guard probably moves into a shared service keyed by master table. That part still needs a look so that nothing is lost. A database foreign key cannot express the polymorphic PARTY_ID, so a central query is the realistic choice. A test should pin down four things. Deleting an employee used on a 24Q return is refused. A deductee used on a 26Q return is refused. The same PARTY_ID under the other form does not block. A company with returns or employees is refused.